Several float helpers in this math utility wrap Math.Abs calls in a (float) cast. The argument is already a float, so the cast does nothing and only adds noise. I want these casts gone so the code reads plainly. Results must stay exactly the same.

In the angle-difference helper, the code computes Math.Abs(b - a) and casts the result to float. ZeroHermite and Linear do the same to their float parameter. Math.Abs has a float overload, and b - a of two floats is a float, so the cast is an identity conversion. It looks like a leftover from when a double overload might have been chosen. Dropping it changes no behaviour. I'm not touching the other forms of cleanup around these functions: the 180-degree wrap logic, the threshold checks (ang > 180, fParam > 1) and the falloff formulas all stay as they are.

Edge cases are unaffected. NaN and negative zero pass through the float Math.Abs the same way as before. Existing tests should still pass without change. A small check could pin down the values the comments give: ZeroHermite(0.5) returns 0.5, Linear is 0 past |t| = 1, and angle inputs 350 and 10 give 20.